The image header type exposes each field twice: once under a short, meaningless name (l, L, m, ushort_0, ushort_1, n, N, o and the like) and again through wrapper properties, some of which have two names for the same field (BitCount and BitsPerPixel, XPelsPerMeter and XResolution). The row helpers have the same kind of duplicates. Callers mix the styles, so code such as the row read/write and color-table checks is hard to follow and easy to get wrong. Each header field and helper should have exactly one descriptive name, used everywhere, with no change in behavior or output.

Today GifHeader stores eleven values in fields named l, L, m, ushort_0, ushort_1, M, n, N, o, O and p, and layers properties on top of them. Several fields carry two properties: ushort_1 is reachable as both BitCount and BitsPerPixel, M as Compression and ColorMode, N as XPelsPerMeter and XResolution, o as YPelsPerMeter and YResolution. RowMath does the same thing with smethod_0 forwarding to GetStride, and SetDefaultPalette forwarding to smethod_1. This file reads the raw fields throughout. Its constructor fills the header, NeedsColorTable tests ushort_1, CopyFrom checks L, m and ushort_1, and WriteRow and ReadRow work out a bottom-up offset from m and a stride from smethod_0. With that, a reader has to keep a mental table of which letter means width and which means height.

I want one name per value. The simplest route is to give the fields themselves the descriptive names (Size, Width, Height, Planes, BitsPerPixel, Compression, ImageSize, XResolution, YResolution, ColorsUsed, ColorsImportant) and drop the property layer. The other option is to keep the properties and make the fields private. That would keep a layer that only forwards and adds nothing, and it would still leave me choosing between the duplicate aliases. Since every use is internal, plain fields are enough. method_0 becomes Clone. It still uses MemberwiseClone, and with only value-type fields the shallow copy is a full copy either way. On RowMath, I drop smethod_0 and smethod_1 in favour of GetStride and SetDefaultPalette, and rename smethod_2 to say it builds the 16-entry CMYK palette.

There are a few details to watch in this file. In NeedsColorTable the bit-depth check had an (int) cast on a ushort. Comparing a ushort with an int literal already promotes it, so the cast can go without changing anything. In CopyFrom the buffer was sized with a (long) cast on a uint. A uint is a valid array size on its own, so I can pass ImageSize directly. GetStride takes int arguments and BitsPerPixel widens to int implicitly, so I can drop the ushort-to-int cast there too. The row offset arithmetic stays as it is: Height minus rowIndex minus one is computed in long, then cast to int before being multiplied by the stride.

Outside this file, every reader of the old names has to move. The TIFF path fills the header in FillHeader and sets resolution after JPEG decoding. It also calls the palette helpers. The BMP writer emits the header fields in a fixed order. Those are the ones I know about. Anything that used the second aliases (BitCount, ColorMode, XPelsPerMeter, YPelsPerMeter) will stop compiling once they are gone, so I will search the whole project for them and for smethod_0/1/2 and method_0. The compiler will point at the rest.

Order matters for the BMP writer. It has to keep writing Size, Width, Height, Planes, BitsPerPixel, Compression, ImageSize, XResolution, YResolution, ColorsUsed, ColorsImportant, with the same 16-bit and 32-bit widths as before. A mix-up there would still compile but would corrupt the output file.

Tests should pin behavior rather than names. A BMP written from a known frame should come out byte-for-byte the same as before. WriteRow with Height 10 and stride 12 should put row 0 at byte 108, and ReadRow should read it back from the same spot. CopyFrom on a source with ImageSize 0 should set ImageSize to Height times stride on the source and size Data to match. It should still return -1 for zero width, height or bit depth. The cloned header should also be independent of the original.